StoveTrigger keeps two Animator fields whose names differ only by abbreviation: animator for the stove and anim for the attached item. It is easy to trigger "Drop" on the wrong one. The field for the item's animator should say plainly that it belongs to the item, with no change in behaviour.

Right now Awake fills animator from the stove's own GetComponent<Animator>() and fills anim from item.GetComponent<Animator>(). ActiveItem then calls anim.SetTrigger("Drop"). The comment on anim, "Handle to the Animator component", is vague about which component it means, so a reader has to trace Awake to find out that it is the item's. Having animator and anim side by side invites mix-ups. I'll rename the private field to itemAnimator and drop the misleading comment. Renaming both fields, or only the stove one, would be broader than needed.

Because the field is private, the only places to update are the assignment in Awake and the call in ActiveItem. Probably nothing else in the project refers to it, but a quick search is worth doing. Behaviour stays identical: the "Drop" trigger still fires on the item's Animator. If a test exists, it only needs to confirm that ActiveItem sets "Drop" on the item's Animator and not on the stove's.